The filter data classes are cluttered with explicit casts that do nothing: casts to object on every Debug.Log string, base-type casts when passing a filter or its data to EditorTools.AddObjectToAsset, Init or DestroyImmediate, casts on null returns, and casts on both sides of null checks. This makes simple methods hard to read and review. I want these redundant casts gone from the generic filter base class and its related data classes, so the code reads as ordinary C#. Behaviour must not change: null checks, log messages, asset registration and destruction should all work exactly as they do now.

The generic Filter<TGlobal, TLocal> class creates, tracks and destroys its global and local data objects. Almost every call in it carries a cast that adds nothing. Strings go to Debug.Log as (object). The created instance and this are cast to ScriptableObject for EditorTools.AddObjectToAsset. this is cast to FilterBase for Init. Values are cast to UnityEngine.Object for DestroyImmediate. Null returns are written as (TGlobal) null or (TLocal) null. The work is mechanical, but I need to check that each removal keeps the same overload and the same equality operator.

The conversions are all implicit. A string converts to object. TGlobal and TLocal are passed to ScriptableObject.CreateInstance, so they must be ScriptableObject types and can go straight to AddObjectToAsset and DestroyImmediate. this is a FilterBase, so Init(this) is fine. The class constraint on the type parameters means a bare return null compiles in GetLocals, GetGlobals, CreateGlobal and the local creation method. One risk is that EditorTools.AddObjectToAsset or Init has other overloads that a more specific argument type would now pick. That is probably not the case, but I'll check both before relying on it.

The null checks need the most care, because Unity overloads == to treat destroyed objects as null. In Destroy(ScriptableObject), _object is statically a ScriptableObject, so _object == null still binds to UnityEngine.Object's operator and behaves as before. In GetLocals and GetGlobals the old code compares (Object) settings with (Object) null. If ComponentFilterSettings derives from UnityEngine.Object, which is likely, then settings == null picks the same operator. If it doesn't, the cast was already a plain reference comparison. I still need to confirm the hierarchy. For the freshly created generic instance, I'll keep the (Object) instance == (Object) null comparison. With a type parameter it isn't obvious which equality operator applies, and the explicit cast makes it clear that Unity's null semantics are meant. Removing it would be the one change here that could quietly alter behaviour.

The same cleanup applies to the related classes, so they read consistently. FilterData.Destroy can pass this to Owner.Destroy. FilterSerializedLocalData can drop the casts on its null check and on the ObjectX.GetFieldValue arguments and result. In FilterValuesGlobalData, the boxed defaults 0, false and 0.0f can be returned as-is, because the property returns object and boxing is implicit. In FilterValuesLocalData, the casts to IList on the typed lists, the casts on reference.Pos, and the typed null assigned to refs can go. The (int) on reference.Pos only makes sense to drop if Pos is already an int, or narrower and widening implicitly. I need to confirm its declared type, because a wider type would stop compiling without the cast.

I'll keep the log message text exactly as it is, including "Unable to create global filter data", "Destroying filter" and "Trying to delete unknown filter data.", since people may search logs for them. I'm leaving the this. qualifiers and the branching structure alone so the change stays purely about casts.

Verification is mostly compile-and-compare, plus a few behavioural checks. GetLocals and GetGlobals should still return null when an entry has no ComponentFilterSettings. Destroy(ScriptableObject) should still return early for null or destroyed objects, route TGlobal and TLocal to the matching removal, and log the error for anything else. Creating global data for the plain FilterGlobalData type should still return null. New data objects should still get the FGData_ or FLData_ name prefix and be added to the asset. The default values from FilterValuesGlobalData should still come back as the same boxed types.